When a project file is loaded after another project, the option-detail comment from the earlier project can still appear if the new file has no motor selected. Loading a file should never show a stale comment left over from the previous project.

In the FormMain load path, the code finds the XML_FRAME_OPTION_DETAIL node and calls FrameSelectOptionDetail.SetStatus on it. As far as I can tell, SetStatus writes the option comment back only when a motor is present. With no motor it leaves MemoComment.Text alone, so whatever the previous project put there stays on screen. I could make SetStatus clear the comment in its no-motor branch, but SetStatus probably runs from other places too, and I need to check that before changing it. The cleaner fix is to clear MemoComment.Text in the load routine just after the node lookup, before the SetStatus call. That also covers a file that has no option-detail node at all, where SetStatus is never called.

The test needs to pin down that after a load with no motor, the comment is empty. I will add it to the existing tuple assertion that checks P.Main.Text against FBaseCaption and MotorPrintEditHeader against "". The new element asserts that Detail.MemoComment.Text equals "". That assertion sits alongside the existing check that CommitMotor is Null.